The class has several ways to load a fingerprint image: WSQ bytes, a WSQ file, bitmap bytes, a bitmap file and a bitmap handle. Each one repeats the same steps to swap in the new image, dispose the old one and keep the old one if loading fails. Because those steps are copied five times, they can drift apart, and a future loader could easily forget the dispose or dispose too early. I want the replace behaviour defined once so every loader stays identical. What callers see should not change.

Each loader first builds a new WSQImage, either through WSQImage.FromWSQ on a stream or WSQImage.FromBitmap on a Bitmap. It then calls Dispose on the current _wsq if there is one, and assigns the new image. The order matters. The new image is built before anything is disposed, so if FromWSQ or FromBitmap throws, control never reaches the dispose and _wsq still holds the earlier image. That rule is correct, but it lives in five copies, spread across the byte-array, file and HBITMAP loaders.

I'll move the dispose-and-assign pair into one private method that takes the already-built image, and have each loader pass the factory result straight into it. Because the argument is evaluated before the call, the ordering guarantee holds: a throwing factory never enters the method, and the old image survives. I'm not turning this into a setter or property. A private method keeps the ownership transfer internal and makes clear that it disposes something. I'll put a short doc comment on it noting that a failed load leaves the previous image in place, since that is the point of the ordering. The surrounding try/finally blocks that dispose the FileStream or Bitmap stay as they are, and so does the WSQ-bytes path that disposes its MemoryStream afterwards.

One case to watch is passing the same instance that is already stored. The method would dispose the image and then keep it. No caller can do that today, because every argument is a freshly built image. Tests should check three things. Loading twice disposes the first image. A failed load, such as corrupt WSQ bytes or a missing file, leaves the previously loaded image usable. Every entry point ends with the new image stored.